The map moderation controller checks functional permissions using bare numbers: 3 for listing maps, 2 for reading, editing and uploading, and 17 for removing. Nobody reading or reviewing these actions can tell which permission each number means, and a wrong number would go unnoticed. The same cleanup is under way across the other controllers, where chart, data-source and permission checks are moving to named values. I want each map action to state by name the permission it requires, with no change to who is allowed to do what.

Every action in this controller starts with a call to HasFunctionalPermissionWithException, passing a byte literal, the user name and the route info. The call throws when the user lacks the permission, so the rest of the action never runs for them. GetList passes 3. Get, edit and Upload pass 2. remove passes 17. The checks work, but the numbers carry no meaning. Elsewhere in the project, 17 is being replaced by a users-data permission in another endpoint, so the same raw number clearly means different things in different places. That is exactly the kind of confusion I want to get rid of here.

The project already has a functional-permission enumeration under BLL.Process.ELVIVEXEnums.functionalPermission. It includes entries for viewing, editing and deleting a map. I will cast these to int, the same way the other controllers cast their enums at call sites. I will not add local constants in this controller. Local constants would only repeat the mapping in one more place, while the enum is the shared source the permission data is already keyed on. Passing an int instead of a byte also matches how other callers use this method. I still need to check that the overload reachable from this controller accepts an int and does not quietly resolve to something else.

The main risk is silently changing who has access. Before switching, I have to confirm that the view entry really equals 3, the edit entry equals 2, and the delete entry equals 17. If any of them differ, the edit is no longer a pure rename. It would either lock out moderators or let the wrong people through. The grouping must also stay the same: the read-only Get keeps requiring the edit permission, just as it does today.

A test should call each action as a user who holds only one of the three permissions. It should check that GetList needs the view permission, that Get, edit and Upload need the edit permission, and that remove needs the delete permission. Each action should throw exactly as it does with the current literals.